Importing a file whose format uses a field separator such as "|" or "." splits lines wrongly. The separator is read as a regex pattern, not as literal text. Any configured separator should split fields literally, and quoted fields should still be kept intact, so these formats import correctly.

Right now each data line goes through Regex.Split. The pattern is format.FieldSeparator concatenated as-is, followed by a lookahead that only accepts a split point when an even number of double quotes follows it. That lookahead is what keeps a,"b,c",d as three fields. The problem is the raw separator. With "|", the pattern becomes an alternation of an empty match and the lookahead, so it splits in places nobody intended. With ".", it matches any character. Either way the field count stops matching the format's field list, and the whole import aborts.

The fix is to pass the separator through Regex.Escape before concatenating it, and leave the quote-aware lookahead untouched. I don't switch to string.Split, because that would lose the quoted-field handling. Multi-character separators still work, since escaping keeps them literal. The comment should now describe the escaping instead of warning about metacharacters. Tests should pin down "|" and "." separators each yielding the expected field count, quoted fields containing the separator staying whole, and "," behaving as before.